When the program is started with /eac or /mmr, closing the easter-egg window should end the program. Under Mono the process keeps running with a hidden main window. The hidden main window should also never show up in the taskbar while the easter egg is open.

Today, under /eac or /mmr, frmMain hides the tray icon, minimizes itself, then turns off ShowInTaskbar, disables itself and hides. When frmEAC or frmMywnMusicStreamer closes, its FormClosed handler calls frmMain.Close(). Mono does not close a disabled window, so that call does nothing and the process stays alive with no visible UI. Re-enabling frmMain just to close it would work, but the intent is "the program ends with this window". Calling Application.Exit() in both FormClosed handlers says that directly and does not depend on frmMain's state. I still need to check whether frmMain's own closing handlers, such as any settings save, behave properly when they are reached through Application.Exit.

In frmMain I am moving ShowInTaskbar = False ahead of the minimize. Changing ShowInTaskbar probably recreates the window handle, and doing it after minimizing risks a taskbar button or a lost minimized state. The ElseIf means /eac takes precedence if both switches are given. A test should launch with each switch, confirm that no taskbar entry appears, close the window and confirm the process exits. A normal launch should be unaffected.